Ball trajectories in this 3D projectile class come out wrong in several ways. A trajectory with a stop time freezes the ball at the wrong place. Horizontal velocity under air friction does not scale the applied force with elapsed time. Saving state into an existing state object copies the wrong number of sections. Computing a collision point corrupts the segment's start point. A fresh instance may also lack its global setup. Stopped positions, velocities, saved states and collision points should all be correct from construction onward.

I'm working through several defects in p3d that together make simulated trajectories unreliable. In the stop handling, when the stop time falls before the next hit, the code calls projectileCheck.position(this.stop). Elsewhere that section is advanced by time relative to currentTime, so this passes an absolute time and places the ball too far along. It should be this.stop - currentTime. In the state-copy routine, when reusing oldData, ioldData is taken from oldData.numSections. The code that follows works against the curveSections list, so the list's actual Count is what should decide how many entries already exist. The counter can drift from the list, and then sections get skipped or indexed past the end.

The velocity function with air friction computes g = e^(-(airFriction/mass)·t) and then adds section.force.vx * g. That means the force contributes at full strength even at t = 0. I'm bringing in the time factor mass/airFriction·(1 - g), so the force term starts at zero and builds with t. The vertical component keeps its plain force.vz·t form, which the current code already uses. In the collision code, the point is built with v3d.add(p0, …, false). Going by how sub is called with true to get a fresh vector, the false flag probably writes the result into p0 itself and shifts the segment start for later checks. Passing true gives a new vector instead.

The constructor also never calls createGlobals, so a fresh instance probably starts without that setup. I'm adding the call next to the other field initialisation. Tests should check that the stopped position equals the section evaluated at stop minus its start time. The force contribution to vx and vy should be zero at t = 0. p0 should be unchanged after a collision point is computed. Reusing a state object with a longer curveSections list should copy correctly.